The tree imposter textures come out wrong. They pick up leftover or garbage pixels where they should show the padding colour, and where the data pass should show clear. Each baked texture should start from a clean background so imposters don't show stale content or artifacts.

Both bake paths in TreeImposterRenderer set up the camera the same way. They assign a replacement shader (albedoShader or dataShader) and set backgroundColor to paddingColor or Color.clear. Then they set clearFlags to CameraClearFlags.Depth, call rt.DiscardContents(), and point the camera at the render texture. With depth-only clearing, backgroundColor is never applied. After DiscardContents the colour buffer holds undefined data, so whatever was in the texture memory bleeds into the areas the tree doesn't cover. The padding colour the albedo pass sets up is effectively ignored.

The fix is to switch both passes to CameraClearFlags.Color, so the camera fills the target with backgroundColor before drawing. I'm keeping DiscardContents, which is still a useful hint. I'm not clearing by hand with GL.Clear, because the camera already carries the right colour. Both passes need the change, since the data pass relies on Color.clear. A test should bake an imposter into a render texture filled with noise and check that uncovered texels equal paddingColor or transparent.